Building the e-İrsaliye (despatch note) XML fails when a line refers to a stock card that cannot be found. Such a despatch note should still produce a valid document with its despatch line, not an error, so users can send it anyway.

The test fetches a despatch note by PId through IrsaliyeBusiness.IrsaliyeGetirByPId. It then points the first kalem's StokP_Id at a freshly generated Guid that no stock card can match. It calls IrsaliyeServiceBootstrapper.IrsaliyeXmlDokumaniOlustur with that model. Today the XML builder probably looks up the stock card for each line and assumes it exists, so a missing card probably ends in an exception or a failed result. The builder code still needs a look to find the exact lookup. The fix belongs there: when the lookup returns nothing, fall back to the line's own data, such as its name and unit, instead of dereferencing null. Skipping the line instead would silently drop goods from the despatch.

The test should pin down two things. The result must have IsSuccessfull set, with ErrorMessage shown if it fails. The parsed XML must contain exactly one element whose local name is DespatchLine, so the line is still emitted rather than lost. Comparing on the local name keeps the check independent of the UBL namespaces. The test uses the Dorlaria connection and the model's Xslt, like the neighbouring tests.